When the storage dialog's carousel is dragged past its edge and released with no velocity, it stays stuck out of bounds and never springs back. The elastic movement should always pull the content back to its rest position, even after a still release.

The scroll rect's LateUpdate loops over both axes and skips any axis whose m_Velocity component is exactly zero. That early continue also skips the elastic branch, which is what pulls the content back when it is outside its bounds. So if the user drags past the edge and stops before letting go, velocity is zero, the offset is non-zero, and nothing moves it. I'll widen the skip condition so an axis is only skipped when both its velocity and its offset are zero. That keeps the cheap path for an idle, in-bounds carousel and lets the existing elastic code run whenever the content is out of bounds. I'd rather not seed a fake velocity on release, because the real fault is the skip condition and not the input handling.

For the test, I open the StorageDialog and run a frame. Then I take the CarouselScrollRect content's anchoredPosition as its rest position. I push the content 200 units along x without any velocity and run 60 frames. The test asserts it ends within 1 unit of rest, then closes the dialogs.